When a signal reenters the synchronisation lock on the same thread, the inner call's cleanup wipes the recorded owner thread while the outer call still holds the lock. A further reentrant signal then triggers Out again. Only the outermost entry should clear the owner, so a lock can never fire Out twice on one thread.

Right now, when Monitor.TryEnter succeeds, the code checks whether m_lockThread is already the current thread. If it is not, it records the thread and calls TriggerSocket(OutSocket). The finally block, however, always sets m_lockThread to null before Monitor.Exit. Because the monitor is reentrant, a signal that loops back during TriggerSocket enters again and correctly skips the trigger. But when that inner call leaves, it still nulls m_lockThread while the outer call is still inside TriggerSocket. A second loop-back after that point sees no recorded thread and triggers Out a second time. That breaks the guarantee the comment describes.

The fix is a local flag, isOwner. It is set only on the branch that records the thread, and the finally block clears m_lockThread only when the flag is set. I keep the clear ahead of Monitor.Exit, so the next owner still starts clean. Monitor.Exit stays unconditional because every successful TryEnter needs a matching exit, reentrant or not. A test should make Out loop back into this input twice on the same thread and check that Out fires only once. It should also check that once the outer call finishes, a fresh signal triggers Out again.